The controller-update handling in ZWaveAPI decides what happens to a pending identify-node or get-capabilities request by checking the status byte of a ZW_APPLICATION_CONTROLLER_UPDATE frame. Today it compares that byte against an older set of constants whose names do not match what the code means. The comments say 0x84 means node info received and 0x81 means the request failed, but the failure case is named as if a node had been removed or updated. The project is moving its constants to names that follow the Z-Wave specification. This handling should use those names, and the failure case should clearly mean a failed node-info request.

There are two places that look at Frame(3) of a controller-update frame. The first runs when a pending request r exists. If the status is the "node info" value and r.FuncID is IDENTIFY_NODE or GET_CONTROLLER_CAPABILITIES, it completes the request. If the status is the second value, the comment reads "0x81 = transmissions failed", and the request is aborted only when r.FuncID is one of those same two IDs. The second place runs without a request object. It checks Frame(2) against the same two function IDs and returns False on the failure state. Both places compare against ZW_ControllerConst.ApplicationControllerUpdateState.NodeInfo and .Node_Removed_Updated. The name Node_Removed_Updated contradicts the comment next to it. Other code in the project is already moving to spec-style enums such as ZW_CENTRAL_SCENE, ZW_TIME_V2 and ZW_IRRIGATION, so this file should use the controller-update status names that go with them.

I'll switch all four comparisons to CONTROLLER_UPDATE_Status.NODE_INFO_RECEIVED and CONTROLLER_UPDATE_Status.NODE_INFO_REQ_FAILED. I could keep the old enum and only rename its member, but that would leave two vocabularies side by side. The other files are clearly consolidating on one. Before I drop the old names, I need to confirm that NODE_INFO_RECEIVED and NODE_INFO_REQ_FAILED carry the values the comments cite, 0x84 and 0x81. I also need to check what Node_Removed_Updated actually evaluated to. If it held some other status value, this is a behaviour fix and not just a rename. I should also look for other uses of ApplicationControllerUpdateState elsewhere that still need converting, or that would break if the old enum goes away.

The branch structure, the function-ID checks and the False return stay as they are. A test should feed frames with status 0x84 and with status 0x81, each with both function IDs. It should assert that 0x84 completes a pending request and 0x81 aborts it, and that the no-request path returns False on 0x81. It should also cover a frame with an unrelated status such as a node-deleted update, and pin down that this frame does not abort the pending request.